The test suite's names and comments still carry job numbers such as J42 through J51, for example J42_ThiLai_ListsTheResitsAndTakesTheMarks, and the class header says "Jobs J42-J51". Those numbers mean nothing to someone reading the tests or a failure report, and they do not map cleanly onto tests. Some numbers are shared by two tests (J48 and J49 each have two), and some number ranges mark whole sections. The tests should be named and described only by the form and the action they check, so that names stay readable and stable when tests are added or moved.

In the end-of-year test class, every [Fact] method starts with a job prefix, running from J42_ThiLai_ListsTheResitsAndTakesTheMarks through J51_In_PrintsTheReview. The class comment opens with "Jobs J42-J51". The rest of each name already says what the test does, naming the form or button and the expected behaviour, such as CapNhat_SavesTheSecondConduct or XetLuuBan_SumsUpRanksAndDecides. The prefix adds only an ordering taken from some external list of jobs.

That ordering is already unreliable. J48 covers both XetLuuBan_LoadsTheStudentsUnderReview and XetLuuBan_PrimaryTakesNoRankKey. J49 covers both XetLuuBan_SumsUpRanksAndDecides and TongKetHocKy_RoundsAHalfTenthAverageUp, and the second of those is about semester averaging on Class_HocSinh rather than the review form. Fitting a new test into the sequence means either inventing a number or reusing one. xUnit does not run tests in name order anyway, so the prefix gives no ordering guarantee. I will drop the prefix and keep the descriptive part of each name. The alternatives would be to renumber consistently or move the number into a trait. Both keep a coupling to the job list that nobody reading the tests needs.

The same cleanup has to reach the sibling test classes, or the suite ends up half-numbered. FormMainTests, LedgersReportsTests, HanhKiemTests, SecondaryMarkSheetTests and DiemTongKetTests each carry "Jobs Jxx-Jyy" in their header comments. Several of them also have J-prefixed method names or section dividers like "J21 load a sheet" and "J25-J27 prints". In DiemTongKetTests the divider reads "one test per job". Without job numbers that wording is misleading, so it should say something like "one test per action of the summary". Further files probably need the same treatment, and I will search the test project for the pattern J followed by two digits to catch them all.

Renaming methods changes test identities, and there are two things to check for that. The first is collisions. After stripping the prefix, this class alone will have three tests named CapNhat_… and three named In_…. They differ in their suffixes (SavesTheResitResults vs SavesTheSecondConduct vs SavesTheReview, and PrintsTheResitList vs PrintsTheReTrainingList vs PrintsTheReview), so there are no duplicate method names within the class. Names only need to be unique per class, so similar names across HanhKiemTests and DiemTongKetTests, such as CapNhat_SavesAndReadsBack and TongKetHocKy_…, are fine. The second is anything outside the classes that filters by the old names, such as a test playlist, a CI filter, or a doc listing jobs. That still needs a look. I will grep for "J4" and "J5" style strings beyond the test sources.

The header comment keeps its content: re-exam (Form_ThiLai), summer re-training (Form_RenLuyenTrongHe), the held-back review (Form_XetLuuBan), and the seeded students in 6A1 and 1A1. Only the job range goes, and "At the end of the year" starts the sentence. The test bodies, the seed helpers, OpenRenLuyen, OpenLuuBan and the Dialogs usage all stay as they are.

No new test is needed because behaviour is unchanged. The check is that the project still builds, that the same number of facts is discovered, and that all of them pass under their new names. Finally, a search should find no J-number left in the test sources.